If a background task workflow's state is set to Complete, any request posted after that never runs. It is neither executed nor dropped. It just sits in the pipeline, so callers waiting on it hang. Complete should not act like Pause: work posted in that state should still be executed, as it is under Resume. Only Pause should hold tasks and only Clear should discard them.

Each workflow pipeline routes transformed tasks out of the transform block through filtered links. The link to the executing `ActionBlock` accepts an item only when `_state == WorkflowState.Resume`. The link to `NullTarget` accepts only when the state is `Clear`. Under Pause nothing matches, and the item waits in the block on purpose. Complete gets the same treatment by accident: no predicate covers it, so a task posted in that state is held forever. The same wiring appears in both the plain `BackgroundTask` pipeline and the `BackgroundTask<TResult>` one, so both need the fix.

The smallest correct fix is to widen the execution link's predicate to `Resume or Complete` and update the comment to match. I could instead add a second link from the transform block to the action block filtered on Complete, but that duplicates the link and its options for no gain. Remapping Complete to Resume wherever the state is set would change what callers read back from `State`. I'm leaving the `_relink` entries alone. They still send only Resume to the action block and route every other state to a null target filtered on that state. I still need to check when `_relink` is called and whether it can ever be called with Complete, because a later link on Complete could change where held items end up. For the test, I'll build a workflow with `State = WorkflowState.Complete`, post a request whose action completes a `TaskCompletionSource`, and assert that it finishes within a short timeout rather than hanging.